After a PlayFab login, the player's saved user data is never loaded. Loading the config catalog also fails as soon as two config items share a key. Login should bring in user data, and config loading should finish with every key present instead of breaking.

In the login success callback we log whether the account is new or existing, then check the "CO" virtual currency and fetch the customization and config catalogs. Nothing requests the player's user data, so I'll call GetUserData() there, before the currency check. These requests are asynchronous, so nothing may assume their callbacks come back in order. In the config loop, each item's CustomData is parsed and every pair goes into GameController.config with Add. Add throws on a duplicate key. Items such as "easy" and "hard" probably share keys, and then the exception escapes before nbConfigDone++ runs, which leaves the count short and drops the remaining keys.

I'll use the indexer assignment instead of wrapping Add in a ContainsKey check. It is simpler, and a later item just overwrites an earlier value, so the last item wins. GameController.config is a static field with no initializer in that class, so I still need to check where it gets created before this loop runs. A test should load two config items with an overlapping key and check three things: no exception, nbConfigDone counts both items, and the key holds the later value.